In the CSV editor, a new row gets its values from the column generators as soon as the grid creates it, not from what the user actually enters. A row added without that event gets no defaults. The editor should keep whatever the user types into a new row and, on Save, fill only the cells the user left empty. Rows loaded from the file must stay as they are.

Right now the editor hooks the grid's default-values event, and HandleDefaultValuesNeeded writes every generator's value into the new row the moment it appears. Every generator runs even if the user then types over the cell or abandons the row, and that may matter if a generator hands out successive values. A row that reaches the grid through Rows.Add never gets defaults at all. The existing test can only reach this path by calling the private handler through reflection, so it never exercises real editing. It also checks just a prefix and a substring of the saved line, because the colour came from a generator. I want generation to happen once, at save time, in FillAddedRows, and only for empty cells. I track rows with a HashSet: rows loaded from the file go in at load time. On the first save, HashSet.Add returns true for each user row, which both marks it and lets it be filled. The new-row placeholder is skipped. This matters because a save can be refused when a key is missing, and a second save must not fill the row again.

The event subscription in the designer code has to go. The test should add a row, type "Gold" into COLOR through the real editing control, and save once while NAME is empty so the save is refused. It then sets NAME to Charlie, saves again, and asserts the exact line "Charlie,,Gold,SmallMono,0,1,1", with the loaded rows unchanged.